The update-checking code has naming problems that make it harder to read. A helper method's name is misspelled, and its parameter is called a path even though the caller passes the XML content itself. We want the names to be correct and accurate so maintainers aren't misled about what the method receives. Behaviour must not change.

The private static helper AnalizeXml has a misspelled name, and its first parameter is called xmlPath. It is passed aValues[1] and handed straight to XmlManager.LoadXml. That call name, plus the way the value arrives, suggests it holds XML text rather than a file location, though the XmlManager side still needs a quick check. I'll rename the method to AnalyzeXml and the parameter to xmlString. The one call site in the try block also has to change. Because the method is private, there are probably no callers outside this class, but I'll search the project to be sure. Renaming the parameter only affects the method body.

While I'm in the file, CreateWS assigns the new WSUpdateInstruments to a local and then returns it. I'll return it directly instead. A misspelled local in another file, cisossible in GetSupportedLangs, gets the same spelling fix. None of this changes behaviour, so the existing behaviour of the update flow is what a test should keep pinned. For that, a test could feed an XML string through the renamed path and compare the result with what it gives today.